Pooled UI elements keep leftover state when they are handed out again. A revive tip that gets reused does not start its countdown over. A dodge mark that is respawned does not replay its float-up and return cleanly. The manual tip and the reward tip keep the previous choice or hidden highlight. The battle tests should cover reuse from the pool, not only fresh instances, so these regressions get caught.

Right now the revive case builds a brand new ReviveTip with Make, so it never checks what players actually hit. In a real game the pool gives back the same tip object that already counted down and closed. I'll reuse `tip` itself: reactivate its gameObject, call initInfo(1), run 4.9 seconds, and assert the state is still GameState.Rivive. That proves the countdown restarts and does not carry over from the earlier run. The battle-text test only checks the first pass of the dodge mark. So I'll set it active again, run 1.1 seconds, and require that it is inactive and sitting at (0, 3, 0). That pins down that a second spawn replays the animation and ends in the same place.

The UV scroll assertion compares against exact values (0.12, -0.06). Those don't fit xspeed 2 and yspeed -1 over 0.05 seconds, and an exact Vector3 compare is brittle once time is stepped at 1/60. I'll check x and y apart, to four decimals, against 0.1 and -0.05. Related reset fixes in ManualTip (choice_type and the choice marker) and RewardPropTip (highlight and tag shown again for non-set props) get matching pool-reuse tests in the shop tests.